Some locals in UserProfileService have placeholder names that say nothing about what they hold. The request built for _registrationService.AddUserByAdmin is called request1, and the stream of the user's avatar, fetched from external storage in the avatar-upload path, is called mStream1. A similar dir2 appears in a storage service controller. These names make the code harder to read and review, because a reader has to trace each one back to its assignment to know what it is. Please give them descriptive names. Behaviour, logging and public APIs must stay exactly as they are.

In the admin user-creation path, the method builds an AddAdminUserRequest from userData, the customer settings and the result of CheckNewUserAndTryCreateEmail. It stores the request in a local named request1 and passes it to _registrationService.AddUserByAdmin. In the avatar path, it loads the file record with _fileRepository.Get and gets a stream from the default external storage service. That stream lives in mStream1, which is null-checked, logged with its Length, rewound, sniffed with FileMimeType.GetContentType, rewound again and saved with service.Save before the bus message is published. The "1" suffixes suggest there is a second one somewhere, but there is not. They are just noise.

I plan to rename request1 to addUserRequest and mStream1 to avatarStream. Both are method-local, so nothing outside the method depends on them. I prefer names that describe the role rather than the type. Something like memoryStream would be wrong anyway, since I don't know what concrete stream GetStream returns. I am not touching the fileSourse misspelling or the log text here. Both warnings already read "Stream found" even on the null branch, and changing log text is a behaviour change outside this cleanup, so it can go in its own task. The same reasoning applies in the storage controller: dir2 is an action clone retargeted at request.DirectoryId with EntityType Directory, so directoryAction describes it.

The real risk with a rename is missing an occurrence. mStream1 appears in the null check, the log argument, both Position resets, the GetContentType call and the Stream property of the save request. Every one has to move to the new name, or the build breaks. A missed one cannot quietly change behaviour, because the compiler rejects any leftover reference. I also need to check that avatarStream and addUserRequest don't shadow or clash with other locals or fields in those methods.

No new tests are needed, since semantics do not change. The existing tests for AddUserByAdmin flows and avatar upload should pass unchanged. If coverage is thin, a useful check is that the avatar save still receives the same stream rewound to position 0.